Opening a protected document fails with the correct password when that password is 28 to 31 characters long. Shorter passwords work, and anything over 31 characters is still rejected with -1004 as before. The verifier digest for these longer passwords comes out wrong, so the right password looks like a wrong one. Every password up to the 31-character limit should be accepted when it is correct, because users cannot open their own files otherwise.

Right now the password is written as UTF-16 into one 64-byte block. The 0x80 marker goes at byte length*2, and the bit length goes little-endian into bytes 56 and 57. The block is then hashed in one call to Hash.ajbo. That layout only holds while the marker stays below byte 56. At 28 characters the marker lands on byte 56 and is overwritten by the length byte. From 29 to 31 characters the password bytes themselves collide with the length field. The comment about fitting within the first 56 bytes is simply false for that range. Proper padding needs a second block as soon as length*2 + 1 goes past 56, which means length > 27.

So I will build the padded message in a 128-byte buffer. The length field goes at byte 56 for one block or byte 120 for two. The single-block path keeps using Hash.ajbo on data, so it behaves exactly as it does today. The two-block case feeds both halves through a Hash instance with poq and finishes with por. I read those as update and finalize, but their names are unclear, so I still need to confirm that por does not append padding of its own. For 31 characters the bit count is 496, so the bytes are 0xF0 then 0x01, and the existing shifts already produce that. Tests should cover 27 characters (last single-block case), 28 and 31 (two-block), and 32 (still -1004).